The console host that drives the game from standard input has three problems. After a key or click, it prints the previous screen rather than the one the input just opened. Multi-line labels and log entries break the line-per-item output. Typing "quit" exits without shutting the engine down. I want each printed snapshot to show the screen that results from the input, one line per drawn item, and a clean shutdown. That way a scripted session, including one run from tests, can be read reliably.

Right now "key" and "click" do one Engine.step after the input and then print. A menu that swaps its screen inside OnGUI only draws the new screen on the frame after that. So the snapshot still lists the old screen's draws, which is useless for a transcript. My fix is one more step after any command other than "wait", placed before print(). "wait" already runs for a stretch of time, so it doesn't need the extra frame. I considered putting a second step inside each case instead. A single shared step after the switch keeps the reason for it, noted in a comment, in one place.

"quit" currently returns from inside the switch, which skips any cleanup. I'll check it before the switch and break out of the loop. After the loop, whether it ended by "quit", by end of input, or by Engine.quitRequested, I call Engine.quit() so the engine shuts down the same way each time. In print(), drawn text and log entries can contain newlines. I'll escape them as a literal backslash-n so each drawn item and each log entry stays on one line. A test should feed the host a scripted session through redirected stdin and stdout. It should check that the first screen is SplashScreen, that exact draw lines appear for later screens, that the count of "screen:" headers matches the inputs, and that the session ends on the quit confirmation with quitRequested set.